The practice session type names are abbreviated or unclear (BP, Fargahan, LiveBP, None) and two names appear for batting. I want clear, descriptive names used consistently across the video code, so readers and maintainers can tell which practice kind each preroll and data-source choice refers to, without changing behaviour.

The `PracticeSessionType` enum is getting descriptive member names: BP and Batting both become BattingPractice, Fargahan becomes Fielding, Infield becomes InfieldPitchers, LiveBP becomes LiveAtBats, and None becomes Unknown. In `SideBySideVideoViewModel`, the code takes `practiceSession?.PracticeType ?? default` and compares it to None. When it matches, it uses the current game's data source from `_gameStateProvider.SelectedGame`. Otherwise it uses `DataSourceType.Practice`. That comparison has to become Unknown. A wider rewrite, such as testing `practiceSession` for null directly, would cover the missing-session case, but a real session whose type is unset would then behave differently. The nearby comment still says None, and I should update that wording too.

The risky edge is `?? default`. It produces the enum's zero value, so the check only holds if Unknown is the zero member. I need to confirm that in the enum declaration. The preroll dictionary, the `SetDefaultPreroll` default and checks, and `VideoViewContext`/`VideoViewModel` fallbacks all need the same renames. Any remaining references elsewhere still need a search. A test should pin down two cases. A null session should select the game's data source. A BattingPractice session should select Practice.